Our day tests only check what ends up on screen and in the save file, so many gameplay rules of a day have no coverage and could break silently. These include how orders are cut to fit a venue's component budget, when a poured drink counts as matching an order, when a dispenser refuses a cup, the patience a customer gains per item served, how the clock and the daily goal come from the day length and arrival rates, and that the day waits for the last tip before evaluation. I want each of these rules pinned by a test.

The existing tests in GameDayTests run the program through Driver, collect the printed screens, and assert on text such as "text DayText: Day 1" and on values loaded from the save. That approach is good for flow, but the rules I care about here sit in live objects: GameManager's order generation, CupData equality, Dispenser's fill count, Customer.Patience, the TimePanel image, and PlayerSaveData coins. A screen dump cannot show those reliably. So the tests need to drive the program in this process and then read those objects directly.

To do that, I will add a small private way to reset the engine with Harness.ResetEngine, launch a Driver that writes to TextWriter.Null, and execute "; "-separated input lines one at a time. A second entry point runs more lines without relaunching, so a test can change venue data partway through, for example after the Game scene loads but before customers arrive. Short helpers will read a Text label by object path and build a CupData from fills. I am choosing in-process inspection over adding more printed diagnostics because it leaves the program's output unchanged.

For the order budget, I fix each customer to three orders of two components and like only the first two colours, then vary totalComponents max. A budget of 5 should give three cup orders (2 + 2 + 1), and 4 should give two. A budget of 1 should give a single small drink with one fill of value 1 or 2. That last case checks both the trimming and the cup size that follows from it. Drink matching is pure data. A poured fill is a priced copy of the order's fill, so equality has to ignore price but respect colour, cup size and pour order, and a reversed mix must not match.

The dispenser case runs a real day. I pour red into a cup, then offer the same cup to red again and then to yellow. The cup must stay in the work area, red's used count must stay at 1, and yellow's at 0, because the venue lacks that mix. For patience, I force three orders per customer and first check that a loose cup is not taken by a customer who still has three glasses. Serving into a specific cup should then add 8. Timing is the tricky edge: the drag and wait take about 2.7 s, so I assert a range of 15 to 15.5 from a start of 10 rather than an exact value. A second serve near maxPatience must be capped, and the third glass must still be waiting.

For the clock, I override the day duration to 30 and set arrival rates to 5–15. The goal should read "Serve 3 customers", which is 30 over the mean of 10. Over six seconds the clock's fillAmount should drop by 6/30, checked to two decimal places so frame jitter doesn't fail the test.

Finally, ending the day early with a customer still leaving must keep GAMEFRAME while a Tip exists, and only switch to EVALFRAME once the tip has been collected. There, earnings should read 30, tips 3, and coins total 33. This needs only new usings for collections, UnityEngine and UI. The other tests keep their screen-based form.